The grid's row-rendering code is hard to read and maintain because the field holding the row a control renders has a meaningless two-letter name. It sits right next to the public `Row` property, and several helpers are also single letters. Anyone tracing indentation, group headers, tree lines or expand/collapse images has to work out what each name means before they can follow the logic. I want these members to have descriptive names across all the row control's source files, and the rendered HTML must stay exactly as it is today.

The row control is a partial class spread over several files. It keeps the row it renders in a field called `vb`. Every rendering path reads from it: group indent items, the hierarchical tree lines, the record indent cells, and the expand/collapse glyphs in both OnDemand and OnPageLoad child loading. It checks `ParentRow`, `RowType`, `ChildrenLoaded`, `Children`, `Expanded` and `IsLastInGroup`, and in the first method it passes the field to `Root.GetNeedsHorizontalScroll`. Nothing is wrong with the behaviour. The problem is that the name tells a reader nothing. The same code also uses `this.Row`, so a reader has to stop and work out whether the two refer to different things.

I'll rename the field to `row`. It holds the row itself, and the lowercase form pairs naturally with the public `Row` property that already wraps it. C# is case-sensitive, so the two names don't collide. In the sibling files I'll also give the opaque helpers intention-revealing names: `a()` becomes `GetTableControl()`, `a().a()` becomes `GetTableControl().GetTable()`, `b()` becomes `GetSelectedStyleClass()`, and `d()` becomes `GetRowWidth()`. A more ambitious option would be to drop the field and route everything through `Row`. I'm not doing that. `Row` may do more than return the field, and swapping every access for a property call is a behaviour question, not a naming one. A straight rename keeps the change mechanical and easy to review.

The main risk is shadowing. If any method in any part of the partial class has a parameter or local named `row`, then an unqualified `row` inside it would silently bind to that local instead of the field. The compiler would accept this whenever the types match. Before switching bare `vb` references to bare `row`, I need to check every method in every file of this class for such a local. Where one exists, I'll qualify the access as `this.row`. The same care applies to any subclass or nested type that declares a member called `row`.

Everything outside this class that touches the field has to move with it. The group header renderer assigns `this.row` into the table control's `adq`. Other rows reach the field through `ParentRow.RowControl` when they call `RenderIndent`, `RenderGroupCells`, `ProcessGroupIndentItem` and similar methods. Those calls go through methods rather than the field, but I should still search the whole assembly for `.vb` so I don't miss a stray access from a related type. The renamed helper methods need the same project-wide search. I'll leave other terse members such as `vg`, `vh`, `vf` and the single-letter render methods as they are for now. Renaming them means first understanding what each one does, and that is separate work.

No comparison or condition should change. That includes the `GetLastChildRow() == this.GridEX` check and the order in which `vh` and `vg` are toggled around `ProcessHierarchicalTreeLines`. I'll resist the urge to tidy logic while I'm in here, so the change stays purely a rename.

Since no output should change, the check I want is a rendering comparison. I'll render grids that cover grouped rows, hierarchical child tables, tree lines, and both child loading modes, collapsed and expanded, plus design mode and a total row with bottom-fixed position. The HTML before and after the rename must be byte-for-byte identical. A clean build with no new warnings about hidden or unused members also helps confirm that no reference ended up bound to a local.